The assigned unit AU4x8611, a pivot-table exercise, no longer builds against the shared Excel component and plugin base. Its MyComponent alias still points at the old location of the My.Component helpers. Every readiness check also compares against enum names the plugin base no longer offers, such as Ready and NoTrap. Sibling units are being brought in line with the current API, and this one needs the same treatment so it compiles again. Its behaviour must not change: the same checks in the same order, the same early returns, and the same scoring and messages.

Today the class imports MyComponent as TelbeFen.Mediaplus.Components.Office.V2016.Excel.My.Component. It calls PreInit, PreTest and TestComplete helpers through that alias and gates each step on `ReadyState <> EnuReadyState.Ready`. The sibling units (AU4x8501, AU4x8607, _AUModel) are moving their imports to the AssignedUnits.My.Component namespace. They are also collapsing their various success names (Ready, Successfull, ReadyOk) onto a single Ok member. Those names probably all existed at some point across the units, but the shared enum now exposes Ok and Ko. This file still uses the old spellings, so it will not compile once the rest of the solution follows the new API.

The fix is mechanical but broad. I retarget the MyComponent alias to the AssignedUnits namespace. Then I replace every Ready with Ok, both in the guard comparisons and in the `New AssignedUnit.ReadyState(...)` returns inside Test. Keeping the alias rather than switching to the `My.Component` form the siblings use keeps every call site in this file untouched. Only the alias target changes, so the PreTest.ValueType.TEXT reference and all the helper calls keep resolving through the same name. I won't rewrite the file to the sibling style; that would be churn with no functional gain.

The one place that needs thought is TestComplete. There, a non-success result from MyComponent.TestComplete.CommonTasks is checked for NoTrap, and in that case CloseAllFilesInJalralorFolders runs before returning. NoTrap no longer exists. I am mapping it to Ko, since the enum now appears to carry only Ok and Ko. I still need to confirm that CommonTasks now reports the former NoTrap situation as Ko and not as some other member. If Ko instead covers every failure, the template-folder cleanup would run on more paths than before. That is probably harmless, but I want to check it against the other units' TestComplete before settling. The comments that still say "NoTrap" and "non-Ready" could be left as they are or reworded; the logic is what matters.

Test itself stays semantically the same. Every failed pivot check sets Score to 0 and a Html_Response message, then returns a success state, because the readiness state signals that the check ran, not whether the learner passed. After the rename those returns become Ok, and the final return after the score of 100 also becomes Ok. I must not turn any of them into Ko, or a learner's wrong answer would be reported as an engine failure.

Beyond this file, other units not yet updated will need the same alias and enum treatment. AU4x8607 also shows Paths.WorkingDirectory becoming WorkingFolder, so I should check whether this class calls WorkingDirectory anywhere outside the visible sections. It uses Paths.WorkingFile and Paths.TemplateFolder here, which I'll verify still exist under those names.

For testing, a build of the project is the first gate. Behaviourally, I'd pin down four things. PreInit returns the IsValidApplication state unchanged whenever it is not Ok. PreTest returns the first non-Ok state in its fixed order: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK, HasModifiedCells. Test returns Ok with score 0 and the expected message for, say, two pivot tables (Html_Response_B). TestComplete still closes the template-folder files when CommonTasks reports Ko.